Analytics collection in the mobile app is incomplete. Calls to set the screen name do nothing. Initialization does nothing. Trouble codes are classified by type and severity, but no event is ever sent. The helper also does not build, because it calls a gating routine that does not exist. Screen views and trouble-code events should reach Google Analytics, and only while the user allows analytics collection. Initialization should always run.

Today each public entry point wraps its work in a call to PerformActionIfCollectingEnabled, but that routine is not defined. The bodies are empty or half-written. The trouble-code path works out `type`, `severity` and a `vehiclePart` string from `vehicle.Make + vehicle.Model`, then discards them. The initialize path passes `forceAction: true` around an empty lambda. SetScreenName has no body at all, even though the settings screen calls it from ViewDidAppear. The PID path reads `PIDsManager.SharedPIDsManager`, and the Context namespace import is probably no longer needed. I'll switch to `PIDs.Instance` and `vehicle.BaseModel`, which I believe reflect accessors that changed elsewhere; I still need to confirm both exist.

The fix is to define the gate as one private static method. It runs the action when `forceAction` is set or when ShouldCollectAnalytics is true. Then every call goes through GoogleAnalyticsHelper: Initialize, SetScreenName, and a SendEvent named "trouble_code" whose dictionary carries type, severity and vehicle. I keep the gate in one place so the opt-in check cannot drift between methods. Initialization must stay forced, because the helper has to be set up before the user's choice can matter. The `forceAction` default of false keeps every other caller honest. Tests should check three things: with collection off, neither screen names nor trouble-code events are sent; initialization runs regardless; and the event carries the three keys, with the vehicle value built from make plus base model.